The database integration tests leave several paths of the data layer untested. Nothing checks that the current schema version is read from the newest dbversion row inside a transaction, that a record which has just been read can be updated again, or that an article without optional text fields survives a full create, update and delete cycle. Nothing checks that a nullable case field can be cleared on update, that a failing case update leaves the stored case intact, or that a failed connection gives a clear error message. These cases need regression coverage so that later changes do not break them silently.

The tests already run each model against a real database. They cover the nested transaction handling, user CRUD with roles, article idents, and case creation with operations and articles, including a duplicate-key rollback that reports "23505". The coverage is mostly happy paths with fully populated objects, though. I am adding only assertions to the existing test methods, with no fixture or production code change. Within those methods I want to exercise the branches that are easy to get wrong.

For the version lookup, I insert two more dbversion rows, ids 2 and 3 with '4.1' and '4.2', inside the open transaction. GetCurrentDBVersion must then return "4.2". This pins down that it picks the latest entry and that it sees uncommitted rows on the same connection. For users, I update the instance that Read() filled before anna's own update. An object loaded from the database has to be updatable, and the later assertions on anna still have to hold. For articles, a model with only Id and ArtikelTyp_Code "A01" covers the case where the optional text fields are null. Create, Update and Delete must each return 1.

For cases, setting EwKhAw to null before Update and then asserting that it reads back as null checks that null parameters are actually written and not skipped. In the rollback test I reuse the fall object. After removing the duplicate article, Create succeeds. I then add a new article built by NewOpArticle with op.OPArtikel[0].Id, which probably collides with an existing key. Update must return -1, and ReadForKhIntKennz must still find exactly one case. That shows the update's transaction rolled back without deleting the stored case. I should confirm that NewOpArticle's third argument really causes a conflict. If it does not, the -1 would come from something else.

Last, I create an EprdEditDBHandler whose connection string points at localhost port 1, where nothing should be listening, and attach it to an OPArtikelModel. Read must return -1, and LastErrorMessage must start with "Fehler beim Verbindungsaufbau!". I need to check that this prefix matches the text the handler actually produces. The name artikel is already used earlier in the same test class, but it is a separate method scope, so it can be reused here.